The combat damage code queues miss and dodge tip events using hand-typed strings ("miss", "dodge"), while the client and other plugins rely on exact matches. A typo would silently break the tip. These tip identifiers should come from one shared definition.

Right now, when IsMissHit returns eMiss, the attacker's unit queues a tips event with the literal "miss". When it returns eDodge, the hitter's unit queues one with "dodge". Both branches then clear source.OutIsDamage and return 0. The same kind of literal is used for "absorb" and "immunity" in a neighbouring plugin. Nothing checks these strings at compile time, so a misspelling on either the sending or the receiving side fails silently. I'm moving all of them to shared constants on XSGEvent, alongside the broader cleanup that replaces raw mask indices with enum values.

The constant for dodge is named EVENT_TIPS_DODEG. The spelling is unclear, but I'll reference it as it is defined. What matters is that its value stays exactly "dodge", and that EVENT_TIPS_MISS stays "miss". I still need to check that the constants hold those values and that the client side reads the same strings. Control flow, the return of 0 and the OutIsDamage handling stay unchanged. A test should run a forced miss and a forced dodge and assert that the queued tip payloads are still "miss" and "dodge".